When a variant is resized toward a target size that has a zero (or effectively zero) component, the scale on that axis collapses to zero and the object flattens or vanishes. A zero target component should leave that axis at its natural scale of one, while the other axes still fit the target.

Right now the method starts from Vector3.one and, for each axis, replaces the component with sizeToReach divided by actualSize whenever actualSize on that axis exceeds 0.0001f. That guards against dividing by a tiny measured size, but nothing checks the target. If sizeToReach.x, y or z is zero, the ratio is zero and the object is squashed flat on that axis. Callers probably pass zero to mean "don't care about this dimension," for example when only width and height are specified.

I'll add a second condition per axis so that sizeToReach on that axis must exceed Mathf.Epsilon before the ratio is applied. Otherwise the component keeps its default of one. Clamping the result afterwards would hide the cause and also change genuinely tiny targets, so checking the input is cleaner. Negative targets are also skipped by this check, which seems acceptable. A test should pin down three things. A target with one zero component gives scale one on that axis and the correct ratios on the others. An all-zero target gives Vector3.one. Normal positive targets are unchanged.